This sharing code no longer builds after the project restructure. The enums it relies on are now reached differently. The type it uses to describe email attachments has been folded into the app's shared type for exported files, which the email view model now expects. It also still imports a window namespace it doesn't need. I want it to compile against the current project layout and keep behaving exactly as before. That means attaching the speaker's contact card, the exported files, and the week's school worksheet PDFs, with the same file names and paths. Sharing by email is a daily task, so it can't stay broken.

Today this code builds attachments in several places, each time with EmailAttachment and its Name and FilePath. After a speaker's contact card is written, it prefixes the subject with the person's DisplayName and calls EmailViewModel.AddAttachmentOnUiThread with the card file. The send commands fill a List<EmailAttachment>. One command adds every path it collected. The other scans the out folder for PDFs and keeps those whose path contains the two-digit month, the two-digit day from HelperMethods.GetMondayDate, and ProgramUI.SchoolWSName. It then checks a second set of files with the same test. Names always come from Path.GetFileName of the full path.

The code breaks because the surrounding code has moved. UI_Objects.Enums is now a namespace rather than a static class holding nested enums, as the other files show with their plain using of NWS_Desktop.UI_Objects.Enums. That means the using static here no longer resolves. Attachments are now carried by ExportItem. I still need to confirm that the email view model's AddAttachmentOnUiThread, and whatever takes the attachment lists, probably now expect that type, so EmailAttachment has to go. Nothing in this file appears to use NWS_Desktop.Windows any more, so that import can be dropped. I'll confirm by building, since a stray reference would surface as an error.

I'm keeping the fix mechanical. I'll switch the enum import to an ordinary using rather than fully qualifying each enum at its use site. That keeps the call sites unchanged and matches the other files. For attachments I'll construct ExportItem directly with the same two properties. I considered an adapter or a conversion at the call into the view model, but that would keep two nearly identical types alive for no gain. The object-initializer shape stays the same, so each call site changes only in the type name.

I still need to check that ExportItem exposes settable Name and FilePath with the same meaning, a display file name plus an absolute path. If it has extra required members, the initializers may need more. I also need to check that ClearEmailLists and the code that consumes the list don't still expect the old type somewhere. The filtering logic, including its loose substring matching on month, day and worksheet name, stays as it is; this is only a type and import change. The repeated ResetEmailState call is also left untouched.

A test should pin down behaviour rather than types. Sharing a speaker should yield one attachment whose Name is the card's file name and whose FilePath is its full path, with the subject starting with the speaker's display name and " - ". The worksheet send should attach exactly the PDFs matching the current Monday's month, day and worksheet name, named by file name. The general send should attach every collected path.